The game-mode setup code in UISpriteMgr is cluttered with explicit casts to Behaviour wherever a component's enabled flag is toggled. This covers tutorialTimeMode, the GameMgr's guiCount, and the ButtonAnimationManager on the turn and up buttons. The casts add noise to already long Singleton<GameData> chains and make the mode-switching logic harder to read and review. I want these toggles written as plain enabled assignments, with the same components enabled or disabled in the same modes and the same order. The goal is readability only, with no change to gameplay or UI behaviour.

Right now the mode initialisation in UISpriteMgr turns things on and off by writing ((Behaviour)x).enabled = value. It hides tutorialTimeMode and enables guiCount before branching on SelectMode. It re-enables tutorialTimeMode in TIME_ATTACK when the language is Korean, and it disables guiCount in the branch that opens the thief panels. When the selected character's specialType is BUTTON or TRANSFORM, it enables the ButtonAnimationManager on turnButton and upButton and calls initButton on each. Otherwise it disables them and resets their UIPlaySound clips to defaultSound.

The casts are not needed, as far as I can tell. The code already calls initButton directly on the result of GetComponent<ButtonAnimationManager>(), so that is a component type, and in Unity a script component inherits from MonoBehaviour and so from Behaviour. tutorialTimeMode and guiCount are probably also Behaviour subclasses, most likely MonoBehaviour scripts, given that the current code casts them to Behaviour. If so, enabled resolves to the same Behaviour.enabled property with or without the cast.

The one risk is a class that declares its own member named enabled, which would hide Behaviour.enabled. Dropping the cast would then silently bind to that member instead. I still need to check the types of tutorialTimeMode and guiCount, and ButtonAnimationManager, for any such member before removing the casts. If one of them does declare enabled, I'll keep the cast for that one only. Assuming none do, plain member access is the cleanest form. Writing the cast as "as Behaviour" or pulling in a helper would only move the noise somewhere else. A local variable for the repeated GetComponent<GameMgr>() chain is tempting, but that is a separate cleanup and would widen the change, so I'm leaving the chains as they are.

The order of operations stays the same. tutorialTimeMode is still disabled unconditionally before the Korean check turns it back on. guiCount is still enabled first and then disabled only in the thief-panel branch, just before updateStartThiefPosition. The buttons are still enabled before initButton is called. Nothing else in the file depends on the casts, and no other files need to change.

There isn't much to unit-test in a cast cleanup like this. The check is that the project compiles and that each mode behaves the same. In TIME_ATTACK, tutorialTimeMode should be enabled only under LANGUAGE_KOREAN. guiCount should be off in the thief mode and on in the other modes. The turn and up button animators should be active only for BUTTON or TRANSFORM characters, and the others should fall back to defaultSound.